The sign-in sequence used to prepare test data (start the app, set the region, open the login page, enter jsmith's credentials, submit) is copied into several test classes, including ReadingDetailTests. The copy in ReadingDetailTests never checks that sign-in reached the GetStartedPage. Every test should share one sign-in path that fails early when sign-in does not succeed.

Today ReadingDetailTests.InitializeAsync starts a first HostSession on dataDir and stores the "uk" RegionId in SecureStorage. It then navigates to MemberLoginPage, fills in the MemberLoginVM username and password, and runs GoToNextPage. After that it starts the real session. Unlike the private helper in StartupTests, this copy never asserts that the login landed on GetStartedPage. A failed sign-in would only show up later as a confusing failure on the home page or in the articles. SearchSortFavouritesTests holds a third near-identical copy.

I am moving the sequence into one shared static helper, SignIn.OnTheLoginPage(dataDir), and calling it from all three places. Its return value, the first session, can be ignored here. A shared helper is better than making the StartupTests method visible, because that would tie unrelated fixtures to one test class. In SearchSortFavouritesTests the local method is also named SignIn, so that call site needs the qualified name Tests.SignIn. The helper includes the GetStartedPage assertion, so ReadingDetailTests now fails in setup if login breaks. Its second HostSession and the "answer cancel" command stay as they are.